The duplicate-number check for outgoing invoices ignores the series. An issued note numbered 10 in series 1 blocks creating note 10 in series 2, even though a number only has to be unique within its series. The check should count only issued notes of the logged company that share both number and series.

Right now VerificarNumero(int nNF) counts rows in Nota_Saida that match Id_Empresa, nNF and NF_Emitida = 'S'. Series plays no part in that count, so an issued note in any series makes the number look taken. The save routine just below it already treats company, series, number and recipient together when it replaces an unissued note. That means the number check is one place that leaves series out. Both callers already hold the series: the form has documento.serie and the common screen has nota.serie. They also warn the user about "número … e serie", so the message already assumes series is checked.

I'll add a required serie parameter and bind it as @p2, rather than adding an overload that keeps the old behaviour. With an overload, a caller could quietly skip the series. With a required parameter, the compiler points me to every call site, and I update both callers. Series is compared as an exact string, so a value like "01" will not match "1". I should probably confirm how series is stored. The existing test needs "1" passed in. A useful new case: number 9 issued in series 1 must come back false when I ask for series 2.